The subscriber tests never check how a panel's stored E2 image is read back, the same path get_e2Data relies on. I want a test showing that a compressed image is decompressed to the panel type's length, so a regression there gets caught.

Today the subscriber tests cover importing and reading detail fields, but nothing checks the decompression of a panel's E2 image. get_e2Data probably reads the stored compressed bytes and has clsPanel.decompress expand them into a buffer sized from the panel type. If that routine miscounts the length or corrupts bytes, every panel screen that reads E2 data would go wrong, and no test would notice.

I will add a Fact beside the existing one. It builds a 300-byte image in a repeating pattern and compresses it with CompressUtil32.Comppl32.CompressData, the real compressor, so the packed bytes match what gets stored and I don't hand-write a compressed blob. It then decompresses into a 301-byte buffer with length 300. The test pins the return value at 301 and checks that the first 300 bytes equal the original. The extra slot and that return value are how decompress currently behaves; I keep them as they are and only pin them down. No production code needs to change.